The AfterSales view models and related PCL and BL files carry many unused `using` directives left over from older layers: legacy DAL, services, old view-model namespaces and constants. They add noise and hide the real dependencies. Clean them out without changing behaviour.

This file imports a long list of namespaces it probably no longer touches. These include Selfcare.Services, its Interface namespace, several Selfcare.ViewModels sub-namespaces (Client, Osb7, ThreeDS, Matrixx20.Interface), PCL.Services.Interface, the legacy PayBill and NewRequest namespaces, DAL.Core.Managers.Client, and PCL.Constants. What stays is what the class likely needs: System, Tasks, Selfcare, DAL.Base, Utils, Xamarin.Essentials, the PCL base view models, the Cymevik Matrixx20 response namespaces, the OnBoarding managers and PropertyChanged. The same sweep runs across sibling files.

Removing an import can change how names resolve. If a short name was only unambiguous because of an import, or an import's removal makes two types collide, the build will catch it. In one sibling, `DAL.Models.cards` is spelled as `Selfcare.DAL.Models.cards`. Another gets an explicit `StringExtensions` alias, which suggests the name is ambiguous there. I'll rely on a clean compile of every affected project plus a quick smoke run. No behaviour test is needed because nothing executable changes.